The advanced settings page no longer fits the rest of the settings dialog. The dialog now expects each page to be filled through Initialize, written back through SaveSettings, and asked whether it is ready through IsInitialized, but this page still uses its own older names, so it cannot be handled like the other pages. Its knob code also still uses the knob's former property-style access. The page should follow the shared page contract and the knob's current accessors without changing behaviour. Text and borders drawn on the page also need a light shade of its background colour.

Right now the page has ApplyState, ReadFromStrip and an IsApplied property. ApplyState copies the stored colour onto the knob's pointer and checks exactly one of the two mode radio buttons, the second always being the opposite of the first. ReadFromStrip stores the pointer colour and records the first mode only when the knob's mode is Linear. IsApplied reads and privately writes the `applied` field. The colour dialog handler and the radio handler set `PointerColor` and `Mode` as properties, and the designer setup assigns `TickPositions` and `Mode` the same way.

The settings page contract now requires `Initialize`, `SaveSettings` and a read-only `IsInitialized`. The simplest fit is to rename the three members and keep their bodies. I leave the `applied` field and its private setter alone, because only the public name matters to callers. The knob now exposes pointer colour, mode and tick positions as getter and setter methods instead of properties. ConfigForm already calls `TickPositions(...)` and `Mode(...)` that way, so every use on this page has to switch to the same call style, including the reads in SaveSettings and the colour dialog.

`DragMode` declares Linear as an alias of Vertical and Circular as an alias of Rotational. This page can therefore keep saying Linear and Circular while ConfigForm says Vertical, and the `== DragMode.Linear` comparison still matches a knob set to Vertical. Any mode other than Linear is still saved as the second mode.

For the light shade, I add a small method on the page that returns `ControlPaint.LightLight(BackColor)`. It is computed on every call, so it follows any later change to the background. I still need to check anything else that calls the old ApplyState, ReadFromStrip or IsApplied names on this page, probably the setup dialog code.

A test should cover four things. First, Initialize with the stored flag true and then false leaves exactly one radio button checked. Second, SaveSettings after choosing Circular stores false, and after choosing Linear or Vertical stores true. Third, the pointer colour makes a round trip through Initialize and SaveSettings. Fourth, the new shade method equals `ControlPaint.LightLight` of the current BackColor.